When a basin's outlet drains onto the last row of the grid, the flood simulation reports no discharge, because the cell downstream of the outlet is treated as off the grid. A grid one row shorter than the sample shows this. A run on such a grid should report non-zero simulated discharge. Cells that really drain off the grid should still stop the trace.

`nextCell` moves one step along the flow direction. It returns 1 only when the downstream cell is inside 0..ncols-1 and 0..nrows-1. Otherwise it resets cc and rr to the input and returns -1. The accumulation loop works in 0-based indices (`rTmp * Gridinfo.ncols + cTmp`), so the check fits there. My guess is that the cause is a caller that passes 1-based column and row, probably the one that walks from the outlet to the cell below it, though I still need to confirm which one. For such a caller, a downstream cell on the last row gives rr = nrows. The old check rejects that, so the outlet's downstream cell is never found and the discharge comes out as zero. Row 0 and column 0 are accepted when they should not be.

I am making `nextCell` 1-based, checking 1..ncols and 1..nrows, and writing that down in its comment. The accumulation loop then passes cTmp + 1 and rTmp + 1 and subtracts 1 from cc and rr. Keeping the 0-based check and adjusting every 1-based caller would spread the offsets across more places. Each other call site still needs a look to confirm it really uses 1-based coordinates. A cell that drains off the grid still returns -1, which ends the accumulation walk as before. A test should cut the sample grids down by one row so the outlet drains onto the last row. It should then run the simulation and assert that the simulated discharge has a positive maximum and that no message appears.